Each UI test class (AnularChequeTests, BilletesTests, ComprobanteTests, EmpresaTests, MonedaTests and probably others) carries its own private copy of the same helpers for finding a control by name, clicking a button and typing into a box. I want one shared set so the copies can't drift apart.

Today AnularChequeTests declares its own private Shared Control, which does a recursive Controls.Find by name and takes the first match. It also declares Escribir, which focuses a box, sets its Text and then focuses the next control so that the box's Validated runs the way it would for a user. BilletesTests and ComprobanteTests have the same pair plus Pulsar, which calls PerformClick. EmpresaTests and MonedaTests have Control and Pulsar. The copies are identical now, but nothing keeps them that way. A fix to one, such as a clearer failure when Find returns nothing, would not reach the others.

I'll keep a single definition of each helper somewhere all test classes can call unqualified, probably a shared module, and remove the per-class copies. Leaving a class-level copy in place would shadow the shared one and bring the drift back. ComprobanteTests' Marcar still calls Control, so the shared version must resolve inside that class. Behaviour should not change, so the existing tests passing unchanged is the check, especially the ones whose assertions depend on Validated firing through Escribir.